The backend library no longer compiles in this file. The old TorriDor user-interface namespace it imports is gone, `Task.Run` is now ambiguous against the project's own task types, and the calls that restore points from an edited phone or email pass an argument that `RestorePointsTask` no longer takes. The file needs to build again, with the same behaviour.

The file imports `TorriDor.BackendLibrary.UserInterface` next to `BackendLibrary.UserInterface`. That duplicate namespace appears to be retired, so I drop the stale using. The preview-image loader calls plain `Task.Run`, and with the backend's task namespaces imported, the name probably resolves to a project type instead of the framework one. I could alias or remove an import, but the other files in this cleanup already spell out `System.Threading.Tasks.Task.Run`. I use the same full name so the await behaves exactly as before, and removing an import could break other references.

In the phone/email edit handler, both branches build `RestorePointsTask` with `replaceAccessToken: false`. That constructor now takes only phone and email, so I drop the argument and keep which field is null in each branch. I still need to check that the task's default now matches the old false, meaning it does not replace the access token. A test should confirm that an EditPhone answer schedules a restore with the phone set and email null, and the email case the other way round.